The check that decides whether a requested version is newer than the latest known global-data version is hard to read. Its mix of && with a conditional operator invites misreading. The grouping should be obvious at a glance, and behaviour must stay exactly the same.

The condition calls System.Version.TryParse on Version and on DLParsingGlobalDataVersions.Last().Key. If both succeed, it compares requested > latest. Otherwise it falls back to string.Compare(Version, ...) > 0. Because && binds tighter than ?: in C#, the code already groups as (both parse) ? numeric compare : string compare. So nothing is broken at runtime. The problem is that a reader can easily take it as A && (B ? x : y), which would mean something quite different. The comment above it, about "1.10" and "1.95" comparing greater than "1.9", makes the intended grouping clear, so the code should show it too.

I could split the parse results into a local bool or use an if/else. Putting parentheses around the && pair is the smallest edit and leaves definite assignment of requested and latest unchanged. One edge case stays as it is: if only one side parses, the string comparison is used. Existing tests, if any, should still cover "1.10" versus "1.9" resolving to the latest entry, and a non-numeric version falling back to culture-sensitive string comparison.